The tray code has small bits of clutter that make it harder to read. `Toasts` and `Native` are declared `partial` although nothing seems to need that. `Toasts` spells out `System.Reflection` in full at each use. The idle-time helper in `Native` has stray blank lines between its statements. This is a tidy-up only: behaviour must stay exactly the same.

`Toasts` is a `static partial class` that reaches into `ToastNotificationManagerCompat` for its private `_clsid` field. It also reads the embedded `tray.png` resource to write the notification icon. Both places write `System.Reflection.BindingFlags` and `System.Reflection.Assembly` with the full namespace. I'll add a `using System.Reflection;` at the top and shorten those to `BindingFlags` and `Assembly`. `Native` is also `static partial`. In its idle-time method, the `if (!GetLastInputInfo(ref info))` is followed by a blank line before `return 0;`, which makes the branch body look detached. More blank lines sit around the wrap-around comment and the final `return`.

The `partial` modifier is usually there for source-generated interop such as `LibraryImport`, or for a second file that adds to the class. Before I drop it from either class, I need to confirm that no other declaration of `Toasts` or `Native` exists and that no generator needs it. If one does, the build fails, so that compile is the check that matters. Removing the blank lines in `Native` doesn't touch the unchecked uint subtraction or the divide by 1000.0. No new tests are needed; any tests that already exist should still pass unchanged.